The pin-board map class Map10212 no longer builds against the shared project code. It imports namespaces the project probably no longer provides. It passes arguments by `ref` to `LoadBoard`, `GetMapInfo` and the `GetXmlDocument` calls on the map and answer managers, which now appear to take them as `out`. It also stores `DataManager.currentGameInfomation` in a type name that has probably gone.

The class should compile again and keep its current behaviour: loading the board and level layout, saving edited maps and answers, and building its sprites. This matters because one broken map class stops the whole project from building.

Map10212 loads the board by calling `LoadBoard("BoardPintTu", ref boardObj)`. It then applies the stored level XML to the board's `FKPingTuBoard` only when both the board and the level info are non-null. The two save paths, one for the map and one for answers, get the layout string with `boardObj.GetMapInfo(ref info)`. They fetch the XmlDocument from `MapManager` or `AnswerManager` with `ref`, build the element with `GetSimpleMapInfo`, and call `SaveMap`. Sibling map classes are moving to `out` for `LoadBoard` and `GetStrToPos`. So the shared signatures now use `out`, and a `ref` argument will not bind to them.

I will keep the call structure and change only the argument modifiers and the type name, so the save and load behaviour stays the same. I could wrap the calls or add `ref` overloads to the managers instead. That would leave two APIs where the other map classes are already converging on one.

With `out`, the callee must assign the value. That makes the `= null` initialisers for `boardObj` and `xmlDocument` redundant, but they are harmless. The `boardObj != null` and `info.Length > 0` checks stay, because `LoadBoard` or `GetMapInfo` may still give back null or an empty result. I will drop the unused `Game.Toolkit`, `Game.Proj.Helper` and `Game.Proj.Core` imports. Another file drops `Game.Toolkit` and `Game.Proj.Core`, which suggests those namespaces probably no longer exist. I will also retype `currentInfo` as `Data.GameInfomation`, matching the pipe map.

Other callers of these methods still need a look for leftover `ref` uses. A test should pin down three things. A map saved through the editor path should reload with the same layout. An answer save should write the same XML element as before. Loading a level with no stored map info should leave the board empty and not throw.